The live patrol class no longer builds. Members merged in from a copy of the class that is not part of the build brought along a method header with no body, a stray helper, and orphaned doc-comment tags. The build should compile cleanly again, and patrol behaviour must not change: stopping all players and requesting device playback should work as they do now.

The section near the end of the class, marked as carried over from LivePatrol.2.cs, is broken. `ReStartPatrolMode(object obj)` is declared with no body, and the doc comment and method that follow run straight into that header, so the compiler rejects the whole section. After it comes `MarkOverPlayDeviceData`, which works on `m_OverPlayDeviceListDict`. Its inline comment is also on the wrong branch: it talks about a new list where the code adds to an existing list. There are leftover `/// <summary>` tags too. One repeats the summary of the request-play method, and another sits by itself just before the class closes. Both give malformed or dangling XML doc comments.

I could try to finish `ReStartPatrolMode` and keep the helper. But there is no body to restore, and that would just guess at behaviour. So I'll remove the stub and `MarkOverPlayDeviceData` and keep `StopAllPlaying` and the request-play method, which set `isPatrol` and fire `NotifyLiveToPlayDevice`. I still need to check that nothing calls `ReStartPatrolMode` or `MarkOverPlayDeviceData`, and whether the dictionary and helper already exist elsewhere in the class, which is probably how they clashed. I'll also reword the section comment so it says what the carried-over block is. Three of the other files in this cleanup trim similar carried-over blocks. The test that matters is that the project compiles without doc-comment warnings and that a patrol cycle still stops players and dispatches playback requests flagged as patrol.